The GST export has two wrong results for sales returns. The CDNUR section, which lists credit notes issued to unregistered customers, comes out empty or incomplete even when such returns exist. In the document summary, the "Credit Note" row reports the wrong lowest and highest note numbers once numbers reach different digit lengths; for example, 9 is reported as higher than 10. Returns to unregistered customers should appear in CDNUR, and the credit note range should follow numeric order, as the other document types already do. These figures go into the GST filing, so errors here cause wrong returns.

The CDNUR query picks return invoices (`invoicetype` IN ('Return')) whose customer is missing (`Cosid`='') or has an empty `GSTIN`. It keeps only the per-invoice rows where `TaxAmt` > 0 and then groups the tax figures by `Vat` and `IGST`. Return rows in `sales_items` probably store their amounts as negative values, since a return reverses a sale. If so, the aggregated `TaxAmt` is negative for every real credit note and the `> 0` filter drops all of them, which explains the empty section. The filter should keep rows with `TaxAmt` < 0. That way zero-tax rows are still left out and the sign matches how returns are recorded. Before I rely on this, I still need to check that return rows are written with negative `GTotal` and tax, and whether the `val` and `txval` values sent out for CDNUR need to be positive. That mapping happens in the `GstCdnurRow` projection and in the later output step, and I should look at both.

In the document summary query, the Credit Note branch takes `MIN(InvoiceNo)` and `MAX(InvoiceNo)` on the raw column. `InvoiceNo` appears to be a text column, because the sales branch and the cancelled count already wrap it in `CAST(InvoiceNo AS UNSIGNED)`. So the min and max are compared as strings: "10" sorts before "9", and the reported range is wrong once note numbers cross a digit boundary. I will cast to UNSIGNED inside MIN and MAX, so the comparison is numeric and matches the cancelled-count subquery in the same branch. I am keeping this small and not restructuring the query. The `TotalNumber` column there still uses `CAST(... AS SIGNED)` and groups by the raw `InvoiceNo`. I am leaving that as it is for now, though it could count "01" and "1" as separate entries.

There are edge cases. An invoice number with a non-numeric prefix casts to 0 or to its leading digits, which would distort the min. I should check whether return numbers are always purely numeric. If there are no returns in the range, MIN and MAX return NULL either way, so nothing changes there.

Tests should cover several things. An unregistered-customer return with tax must appear in the CDNUR output, and one with zero tax must not. Credit notes numbered 9, 10 and 11 must give a range of 9 to 11. The sales row of the summary must not change.